When no custom sort is set, the ADM_Parametry list should still be read in the order of the table's first key, applied fully as an ordering. It should behave the same way as the other programs in the project that fall back to a table key.

Right now the ADM_Parametry setup passes executionControl.CustomSort to SetOrder when IsCustomSort is true. Otherwise it passes tableADM_Parametry.GetKey(1). Probably the plain one-argument GetKey returns the key in a form that is not quite right as a sort specification, so the default order may not match the key's real order. The custom-sort branch, the empty where filter and the source initialisation are fine and stay as they are.

The same fallback appears in many programs: ROB_Ogolny_z_Typem, SLOW_rozne_dane, K_SwiadczDoUlgiER with key 2, K_UdzieloneSwiadczenia with key 3, and two link tables. Each of those moves to the two-argument GetKey with true, so here I do the same rather than build an order string by hand. What true actually changes inside GetKey still needs a look, but it should only affect the default path. A test should show that without a custom sort the rows come back in key-1 order, and that with IsCustomSort the custom order still wins.